Two problems need fixing. Per-second income can push wealth past a limit, but no ending loads until something else changes wealth. The handheld camera drift also depends on frame rate. Income that crosses a limit should load its ending, and the drift should be time-based. Tests should cover both.

The income coroutine in GameManager writes the wealth field directly and fires the wealth-updated event, but it never runs CheckWin. A game left idle with a large WealthPerSecond can sit above a limit forever. My fix is to call CheckWin right after each interval's wealth is added. I could route income through the Wealth setter instead, but calling the check next to the existing event invoke keeps the interval behaviour as it is. A new test sets WealthPerSecond to 1000000, passes 3.1 seconds and expects "== scene HeroEnding loaded ==". That setting presumably crosses the hero limit within the first interval, so the test pins down that income alone triggers the ending.

CustomCamHandheldEffect lerps by a fixed lerpSpeed each frame, so the drift speed depends on the frame rate. I am scaling it by Time.deltaTime. Because of that, the example scene's lerpSpeed goes from 0.05 to 1.5. The existing lerp test's expectation also needs multiplying by Host.FrameStep.